In the message box's usage hint, the A/B button glyphs and the " OK / Cancel" labels are laid out using a variable named just `x`, even though it holds a full size vector (width and height). That misleads anyone reading the layout math. Give it a name that says what it is. Drawing must not change.

When bShowUsage is set, the code draws the A button glyph at pos and keeps the returned vector in `x`. It then uses `x.Y` to step down for the B glyph and `x.X` to move the " OK\n Cancel" text right of the glyphs. So `x` is the drawn button's size, not an x-coordinate. Reading `x.X` and `x.Y` next to each other is confusing, and it invites a mistake if someone later changes the offsets. I'll rename it to buttonSize and keep the three draw calls exactly as they are. A bigger rework, such as a helper for the glyph-plus-label layout, isn't worth it for one spot.

The same tidy-up goes through related drawing code in other files. Vague or wrong colour names like rectFill, rectBorder and tempColor get names that match their use. Those are renames only as well. Nothing in the behaviour needs a test. A quick visual check that the usage hint still lines up is enough.